Many methods and property getters across the editor, HUD, config, poker and data-view code carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. None of them has any stated reason for it. This includes ordinary view-model members on the stat page item, the config singleton `I` getters, `Hits`, `GetPrizePercentage`, `GetIndexOnTable` and a dependency-property wrapper. The attribute stops the JIT from inlining small, hot helpers and clutters the code. Readers also assume it protects something.

Please drop these annotations wherever they serve no real purpose. Everything should behave exactly as before, just without forcing the runtime to keep each call out of line.

Right now a long run of members are marked NoInlining, and nothing near them explains why. They include `SetModel`, `GetModel`, `SetCloneToModel`, `Select`, the drag handlers, `Shift`, `CanShift`, `SetBounds` and the various bounds queries on the stat page item view model. The same holds for the lazy `I` getters on the config classes (`ConfigLogging`, `ConfigNotes`, `ConfigRooms` and others), `Hits` on the hand filter, `PlayerMessageData.ToString` and the `DialogContent` get/set pair. The attribute changes no logic. It only tells the JIT never to fold the body into a caller. For a one-line `CanShift` that returns true, or a `_i ?? (_i = ...Load())` getter hit on every config access, that is pure overhead and misleading decoration.

The real cost of removing it would come from a method that genuinely depends on being its own frame. Examples are anything calling `Assembly.GetCallingAssembly`, walking a `StackFrame`, or relying on a stable method identity for logging or reflection. Before I strip a given attribute I need to read the body and confirm none of that happens. The members here are model copying, geometry arithmetic, filter predicates, prize-table lookups, a per-table counter and lazy singleton creation. I expect none of them to qualify, but I should still scan the files that aren't open for anything caller-sensitive.

I'm not replacing the attribute with `AggressiveInlining` or any other hint. The JIT's own heuristics are the right default. Many of these methods are virtual (`OnDragStarted`, `OnDragCompleted`, `Shift`, `CanShift`, `SetModel`, `GetModel`), so they usually won't be inlined regardless. `GetChildren` is an iterator, so the attribute only ever touched its small stub. Removing the marks is simply the neutral position. I'm also not trying to keep a few "just in case". Without a documented reason, leaving any behind keeps the same ambiguity.

Once the attributes go, `using System.Runtime.CompilerServices` becomes dead in most of these files. I should remove it only where nothing else from that namespace is used. Property-changed helpers often use `CallerMemberName`, and if one of these files does, the directive must stay or the build breaks. The dependency-property wrapper is worth a glance too. WPF bypasses the CLR getter and setter during binding, so the attribute there was doubly pointless, and removing it changes nothing observable.

One edge case is the lazy config getters. The check-then-assign in `I` is unchanged by this edit. Whether it is inlined or not doesn't affect how it behaves under concurrent first access, so I'm making no claim about that. Another is the sitting-out branch in `PlayerMessageData.ToString`. Its output format stays exactly as it is, and only the annotation disappears. Beyond that, the edit is mechanical across every file that has the pattern, including ones I haven't opened yet.

For tests, the behaviour must be identical, so existing coverage should pass untouched. That means round-tripping a `StatPageItem` through `SetModel`/`GetModel` with rounded bounds, `OnDragDelta` with each thumb alignment, and `Hits` against limit and non-limit hands. It also means `GetPrizePercentage` for heads-up versus multi-seat tables and `GetIndexOnTable` starting at 1 and incrementing. A cheap guard would be a reflection test that enumerates methods in the project's assemblies and fails if any carry `MethodImplOptions.NoInlining`. Any future use would then have to be deliberate and allow-listed.